The loading overlay leaves the custom title bar uncovered, so the title-bar region stays visible and usable while the app is busy. The dimmed overlay and its spinner should cover the whole window, title bar included, so loading looks consistent. Also, the sync icon on the "Check for Updates" button is misleading for checking for updates; a refresh icon fits better.

The root grid has three rows: AppTitleBar in row 0, the commandBar in row 1, and main in row 2. LoadingOverlay is placed at row 1 with a row span of 2, so it dims the command bar and main content but stops below AppTitleBar. That matches the current comment about covering everything except the title bar, but the title bar stays uncovered. To cover the whole window, I place the overlay at row 0 and span all three rows. Adding it last keeps it above the title bar in z-order. I also update the comment to say it covers the whole window. I probably need to check whether title-bar drag regions set up through the window APIs still take input under the overlay, because system hit-testing may ignore XAML layering.

The update button's icon changes from Symbol.Sync to Symbol.Refresh, and its label stays the same. A test or manual check should confirm that when LoadingOverlay is visible, its row is 0 and its row span is 3, so it covers the title bar as well as the command bar and content.